In the two ToString overrides in the solver dialogs, the loop variable over targets is named `cu`. The name is unclear and does not match the collection, so the summing code is harder to read. Rename it so the loops read naturally, with output unchanged.

Both ToString overrides walk the `targets` collection with a `TermGroup` loop variable called `cu`. The first one sums every entry of `Totals` into `req`. The second one adds `Size` once for each index of `Totals` into `ovt`. The name `cu` is unclear and says nothing about the collection it comes from. A reader has to look back at the foreach to know it is a target. Naming it `target` makes each loop body describe itself. This is a purely local rename inside two methods. No signatures, fields or callers are involved, so nothing else in the project has to change.

The aim is readability only, so I keep the arithmetic exactly as it is, including the second loop adding `Size` per `Totals` element. Whether that accumulation is right deserves its own look rather than being mixed into a rename. A test would only need to confirm that both ToString results are identical before and after for the same targets, including an empty collection.